The battle calculation tests do not cover two behaviours that decide how a fight plays out: the turn order built from initiative, and whether a poison attack actually poisons its target. Initiative has to take every living unit from both sides, sorted by value from highest to lowest, and skip units that have fallen. A poison attack has to leave the poison ailment on the target, unless the target's division has poison cure active, in which case nothing is applied. Both rules should be fixed in tests so that later changes cannot quietly break them.

These two tests go into the existing xUnit suite beside the one that checks win, skip, retreat and wipe-out. They follow the same pattern: create a GameObject named DataSetDef.STR_BATTLECALC, get a BattleCalc from NewCalc, and in a finally block destroy the object and reset UserDataSet.Save so that no test sees state left by another. For initiative, I take the units of battleDivision[0] and battleDivision[3] from GetUnitData and give each a distinct value in work.initiative: 30, 75, 50 and 10. The fixture probably yields two units per side, since the side assertion depends on that.

One unit is then knocked out with hp.SetNow0(). I pick the one holding 10, the lowest value, so the test shows it is left out of the list and not just sorted to the end. After GetInitiative, the values in initiativeList must read 75, 50, 30. The sides must read 0, 1, 0, which pins down that both divisions are merged into one list.

For poison, I set CalcH003[0] = 3 on the attacker, which the code appears to treat as a poison attack. A small local helper builds a fresh ailment result array sized to STR_TAGAILMENT and calls SetAilmentBefore, so the check can run twice with different division settings. With divTo.work.CalcG001[0] = 1, the division's poison cure, slot 1 must stay empty. With it set to 0, slot 1 must hold "H103", and GetSkillIdActiveCount("H103") on the target must be positive, which confirms the skill is really applied and not only reported. The cured case runs first so that no earlier hit has put poison on the target. No production code changes.